Precast stair flights of 2 m or less still get three lifting-point reinforcement bars (吊点加强筋, No. 9) on each side, even though the code comment says they should get two. Short flights should get exactly two per side on both left and right, in every group, while taller flights keep three.

Four loops place the 吊点加强筋 bars, marked "9": left and right in two separate groups. Each loop ends with `if (height <= 2f && idx == 2) break;`. The comment above the first one says the break should come after the second bar has been drawn. The loop index is probably zero-based, so `idx == 2` fires only after the third bar. A flight at or under 2 m therefore still gets three bars per side, and the early exit does nothing useful. The fix is to break at `idx == 1` in all four loops, so that the second bar is the last one. I am keeping the `break` and leaving the loop bounds alone, because taller flights must still run the full loop to get three bars. The `height <= 2f` test stays as it is, so a flight of exactly 2 m also gets two bars.

The rebar tests now let the stair helper take a height, and the default 1600 falls under the limit. A test should pin the No. 9 bar count for a short stair and for one taller than 2 m, checking two against three per side. The overall rebar total for the default stair should drop to match.